The events manager's enum of event identifiers lacks a number of events that other parts of the application need to raise or handle. These include collection progress and table updates, save/load stages per controller and table, ping results, property reads, history table reads, communication errors and splitblock display. Some callers also use different names for events the enum already defines. Callers should be able to refer to all of these by the names they use. Existing numeric values must not shift.

The enum in clsEventsManager ends with the request-handling group: REQUEST_HANDLING_START, ErrExcutingRequest and REQUEST_HANDLING_END. Code that wants to fire or listen for things like ActiveFeedBinChanged, the SaveLoad_* stages, the Ping* outcomes or READ_PROGRESS_CHANGE has no member to use. Several other names in use, such as DetectAlarm, CollectDone and UPDATE_PROGRESS_BAR_VALUE, probably mean the same thing as existing members like ShowAlarm, HouseCollectDone and UpdateProgressBar.

I'll append the genuinely new events after REQUEST_HANDLING_END. VB numbers implicit members sequentially, so putting them at the end keeps every earlier value stable. That matters if values are stored, compared numerically or used as ranges between START/END markers. For the alternate names I'll use aliases assigned to the existing members rather than new distinct values. That way a handler keyed on ShowAlarm also catches DetectAlarm. Collect_ProgressBarUpdate and UPDATE_PROGRESS_BAR_VALUE both map to UpdateProgressBar. The alias targets (CollectUploadToFTPDone, TableCollectStart, CountdownTimerExpire, ApplicationEndRequest, DoneReadingHistoryTable, SetProgressBarMaxValue, Disconnect, ProtocolError, HouseCollectDone and the others) need to exist earlier in the enum. I still need to confirm each one compiles.

One edge case matters. An alias placed between implicit members would reset the counter for whatever follows it. So all aliases go after the last implicitly numbered entry. Another is that aliased members make Enum.ToString or GetName ambiguous, so any logging or name-based dispatch should be checked. A test should check that values up to REQUEST_HANDLING_END are unchanged and that each alias equals its target. It should also check that the new plain members have distinct values beyond REQUEST_HANDLING_END.